Six request paths in this helper each set up the same five request headers by hand before sending to the fnOS server. The only real difference is the token placed in the final authorization-style header: the user config lookup uses the user's access key, and every other request uses the credential token. This repetition makes it easy to edit one copy and miss the others, and it hides that single intentional difference. I want the header setup defined once, with exactly the same headers, values and order on every request, and the token difference made explicit.

Each of the six request methods builds its URL with BuildBaseUrl(credential) and then makes the same five calls on client.DefaultRequestHeaders. Four use TryAddWithoutValidation and one uses Add. The first header always carries credential.token. The last one is built from a StringPool prefix followed by a token. The user config lookup puts accessKey in that last header, and a comment there says so. The other five requests put credential.token there. The StringPool names are unclear, so I won't guess what the headers mean. I only need them to stay byte-for-byte the same.

The problem is duplication, not wrong behaviour. Any future change to these headers would have to be made in six places. Because the lines are identical apart from one argument, it is hard to see that the user config lookup differs on purpose. A reader might "fix" it to match the others, or miss that a new request needs the other token.

I'll add a private static AddRequestHeaders next to BuildBaseUrl and CreateHttpClient. It takes the EvtavoHttpClient, the Fnos_credentials, and an authToken string. It writes the five headers in the current order with the current calls, Add for the one header that uses it now and TryAddWithoutValidation for the rest. Each call site becomes a single call, passing accessKey at the user config lookup and credential.token everywhere else. I'll keep the existing comment about the user token above that call, and a doc comment on the helper will state which token goes where.

There are two alternatives. One is to set the headers inside CreateHttpClient. But it doesn't know which token the last header needs, and I'd have to check every place it is used before changing what it does. The other is a helper with no token parameter, plus an override at the one differing site. But TryAddWithoutValidation appends rather than replaces, so the override would need a Remove first, which is clumsier and easier to get wrong than passing the token in.

Keeping Add rather than switching it to TryAddWithoutValidation matters. Add validates the header, so it can throw where the other calls stay silent, and I don't want to change that even incidentally. The header order also stays the same. Since each site currently adds headers just before sending, and nothing in these hunks adds them twice to one client, moving the calls into a helper doesn't change what goes on the wire. It is still worth a quick check that no path reuses a client and adds headers twice. The POST path builds its body before adding headers and keeps doing so. Nothing else in the file needs to change, since the helper sits in the same class and uses types the file already uses.

A test should capture the outgoing requests, for example through a stub handler behind the client, and check that all six paths send the same five headers with the same values. It should pin that the user config lookup's last header is the prefix followed by accessKey, and that every other request's last header is the prefix followed by credential.token. It should also check that the first header carries credential.token on all of them, including the user config lookup.